For an administrator account running without elevation under UAC, the check for membership in the Administrators group reports false. The program then wrongly concludes that asking for elevation cannot work. It should recognise these accounts as administrators, so that elevation is offered when it can succeed.

IsAdministratorsMember currently walks the token's Groups and compares each SID's string value to the well-known Administrators SID. Under UAC, a non-elevated administrator's token carries Administrators only as a deny-only SID. Groups leaves deny-only SIDs out, so the loop never matches and we return false for exactly the users who could elevate. The WindowsIdentity claims do still carry that SID, typed as ClaimTypes.DenyOnlySid. After the Groups loop, I'll scan id.Claims for a claim of that type whose value equals admins.Value, which needs a using for System.Security.Claims.

I'm keeping the Groups check for tokens where the group is enabled, such as already-elevated sessions, and adding the claims scan rather than replacing it. The existing catch-all still maps any failure to false. I'll update the method comment to say that enabled and deny-only memberships both count. A test should cover a filtered admin token, which should return true, and a standard user token, which should still return false.